The test for AssetBundleLoader only covers the case where the bundle is already being served when loading starts. It does not check that the loader keeps retrying while the bundle is missing, and still raises OnLoadComplete exactly once and removes itself once the bundle appears.

Right now the test writes bundle "b1" before creating the loader, so the first request succeeds. It then checks that the loader destroys itself within 10 seconds and that OnLoadComplete fired once. The retry path, where the request fails and the loader tries again, is never exercised. That path is what matters when a bundle is published late or the server is slow, and a regression there would go unnoticed.

I'll keep the same setup but hold back WriteBundle until after Setup has been called. First I assert that no load completes within 0.3 seconds, since the bundle isn't served yet. Then I write the bundle and keep the existing assertions: the loader removes itself and loaded equals exactly 1. The early check also catches a loader that reports completion on a failed request. The final count catches double-raising after retries. The test name should be updated to say it covers retrying.